Several item-use tests each spell out the same input sequence by hand: open the item screen on a tile, send an empty frame, press down a few times, then select. Only the full "use and confirm" flow has a helper. I want tests that stop after picking an item, so they can check the intermediate messages, to share that sequence instead of copying it.

Today the shared test helpers have `UseItem(ap, x, y, downs)`. It opens "useitem" on x,y, sends an empty frame, presses "down" `downs` times, selects, and then runs `SelectUntilList`. Tests like `AddThatWouldTakeStatToZero_IsDropped` and the find-flag test need to stop before confirming, because they assert on messages such as "効果がなかった" and "ほしくさを発見した". So they can't use `UseItem`, and each repeats the frame sequence inline. One of them also calls `Open` again before repeating it. A choice of item is scattered across copies, and any change to the navigation has to be made in each one.

I'll split the existing helper. The open-navigate-select part becomes its own public helper, and `UseItem` calls it and then `SelectUntilList`. That keeps `UseItem`'s behaviour unchanged for its current callers, with no second copy. Adding a flag to `UseItem` to skip confirmation would also work, but a separate name reads more clearly at the call sites. The first test uses `Start` rather than `Open`, so the new helper's call to `Open` probably just reopens the same screen. That should be checked, but it matches what the second test already does. The tests should still see the same message strings after the change.